The recorded AccountDetailsRequest answer is being changed to describe a new player, who drives the mentor's TutorialCar. Tests that boot a returning player to the hideout still use that raw answer, so they would start in the mentor's car. They need to start in the Hawk, the car a real returning player bought at the car dealer after the first race.

Today BootToHideout takes Answer("Requests", "AccountDetailsRequest"), swaps the FirstInstall unlock for PlayerNameSet, and serves the result. The returning-player builder in another test helper takes the same raw answer too. Once the recorded answer has CurrentCarId set to TutorialCar, both would hand a returning player the mentor's car. That is wrong for everything after HideoutSecond, where the mentor takes his car back and CarDealerIntro has the Hawk bought. I'll add one internal helper that returns the recorded answer with "TutorialCar" replaced by "Hawk", and have both BootToHideout and ReturningPlayer call it, so the substitution lives in one place.

A blanket string replace also touches any other mention of TutorialCar, such as an owned-cars entry. That is probably what I want, because the returning player should own the Hawk in place of the mentor's car. The balance data still has to contain TutorialCar for the new-player path. The account parsing test should now expect TutorialCar from the raw answer. The new-player flow test checks that a new player starts in TutorialCar and ends up in the Hawk after the purchase.